Weapon and skill aiming code gets camera data (ray, slot position, forward and right vectors, screen-to-world reprojection) from several different singletons. These include SGameRootMgr, SceneCamera, CameraController, HeroCameraController and ProxyCamera. This scattering makes aiming hard to keep consistent. All of these reads should go through one camera manager.

In WeaponUnitMissile, the bullet parameters take c_right_local from SGameRootMgr.singleton.rightCamera. When the raycast misses, the fallback hit point is SGameRootMgr.singleton.positionSlot plus forwardCamera times 50. Other aiming code gets the same values too: the shuriken and dragon code also reads SGameRootMgr, while the mount, grenade, gravity and flashbang skills read other singletons. The problem is not any single bad result. It is that camera state is spread across unrelated classes, so every one of them has to stay in sync.

I am switching each of these call sites to CameraManager.singleton, keeping the same property names. That keeps the move mechanical. The miss distance of 50 stays as it is, and so does the use of ray.direction as fireDir. This assumes CameraManager exposes rightCamera, positionSlot, forwardCamera, ray and ScreenToWorldPoint with the old meanings, which still needs a check. Files that used the namespaces ASGame or vellator only for the old camera types drop those using lines. A test should check that the fallback hitPos and c_right_local come out the same as before for a given camera pose.